The phone-interface sales queries in this class (the daily sale list and the two report methods that take a `back` object) reach their model fields, build their SQL and open their database through a layer of opaque helper calls. It is hard to tell which database a query runs against or which login filters it. I want these methods to read the model's own properties directly and to format and run their SQL in the same plain way the sibling phone-interface classes are moving to. The queries, filters and result tables must stay exactly as they are.

Right now `GetDaySaleList` gets the database key through `StaticHolder57.Get(model)` and the login through `InstanceHolder094.Get(model)`. It builds its SQL templates with `Cornet.Build` and `SelfHolder020.Format`, and runs the query through `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), ...), ...)`. The two methods below it follow the same pattern on their `back` argument. What each holder actually does is unclear from its name, so a reader can't see which property drives the connection or the permission lookups. The related files are being rewritten into direct calls, and I want this file to match.

For `GetDaySaleList` the mapping is clear. `StaticHolder57.Get(model)` is the database key, which is `model.Base_Guid`. `InstanceHolder094.Get(model)` is `model.LoginID`. The SQL assembly becomes `string.Format` with the same template strings and the same three arguments `TYypeCondition`, `hankKind` and `fieldNames`. The ordering suffix keeps using `ObjectArrayFactory.CreateArray` as its argument array. Execution becomes `new DbHelperSQL(PubConstant.GetConnectionString(key), key).Query(...)`, which is the shape the other files use. I keep `InstanceHolder0247.Format` around the SQL and the `IntConstants` table index, because I'm not confident what that wrapper does and I don't want to change the text sent to the server.

The two report methods are where I have to be careful. The holder resolves to a property on `back`'s type, and following it leads to `BillDate`. That means `GetDeptTypesGUID`, `GetDeptTypesGUIDList`, the `SentinelHolder104.Invoke` call and the connection string would all be keyed on `back.BillDate`. A property called BillDate feeding a connection string is surprising. Before I settle on it, I should check the model class and what `StaticHolder57` returns for it, and confirm these methods have always been keyed that way. The goal is that the rewrite picks the same property the holder does now, not one I guess from the name.

I'm choosing direct property access over a new named wrapper or extension method. The sibling classes are already converting to exactly this form: `model.DbName`, `model.LoginID`, `string.Format`, `DbHelperSQL...Query`. A second abstraction would leave this file as the odd one out. I'm also leaving `InstanceHolder055.Get(back)`, `SentinelHolder104.Invoke` and `InstanceHolder0247.Format` as they are for now. Their behaviour is less obvious, and this change is limited to the lookups I can verify.

There are a few edge cases. `string.Format` throws on stray braces, so the templates (and the `orderFormat` built from `InstanceHolder055.Get(back)` with fixed resource fragments) must already be valid format strings. If `Cornet.Build` or `SelfHolder020.Format` did any escaping or substitution beyond plain `string.Format`, I would lose it. I need to confirm both are pure pass-throughs. The same applies to `Supplier.Select2` against `DbHelperSQL.Query`: any retry, timeout or logging difference should be checked. `EscapeSqlLiteral` on `PType_TypeGUID` and `ClassCode` stays untouched.

A test should pin the generated SQL for each `OperationType` branch of `GetDaySaleList`. It should also cover the case where `PType_TypeGUID` is empty and gets filled from `GetDeptTypesGUID`, and the case where `empKind` is non-empty. The test should assert that the resulting SQL and the connection key match what the holder-based code produced. For the two report methods, it should check that an empty `DateRange` is defaulted and that the connection is opened with the same key as before.